This file still imports several namespaces it no longer uses, such as Module.Forms, UserDict, Common.Control, Checker and Module.TaskDesign. That ties it to modules the project is moving away from and may break the build once those go. Only the imports it actually needs should stay.

The file's using block pulls in RALVAZA.Windows.Module.Forms, RALVAZA.Windows.UserDict, RALVAZA.Windows.Common.Control, GALBERIX.ZHTJ.Lib.Checker and GALBERIX.ZHTJ.Lib.Module.TaskDesign. The query designer and the task wizard now live in their own Module.TaskQuery and Module.Tasks namespaces, so these imports are probably leftovers. If any of those namespaces stop being provided, or their assemblies stop being referenced, this file will fail to compile even though it uses nothing from them. I am dropping just those five directives. I keep the Controller, DataAccess, Properties, Constant, Lib.Controller and ClassTree imports, which the class body still depends on.

Removing directives cannot change behaviour, but it can reveal a type I wrongly thought was unused. The same kind of cleanup is needed in a sibling file that also imports UserDict, Grid, Common.Control, Base.Common, Base.Exception and Checker. The real check is a clean build with no unresolved type names. Running the forms that use this class once confirms nothing else was affected.